The CalGray color space class exposes its underlying COS array through an internal property named ResolveOptions. The name says nothing about what it returns, and the CalRGB, Lab and exponential function classes have the same problem with their own unclear accessor names. Anyone reading or extending the color space code has to look up each accessor to find out that it is just the wrapped array or dictionary. I want these internal accessors named after the COS object they return, consistently across classes. Nothing about how color spaces are built, read or written should change.

In the CalGray class, the constructor fills the backing array in a fixed order. It adds the CalGray name at index 0 and a fresh parameter dictionary at index 1. It then sets a default white point of 0.9505, 1.0000, 1.0890 and a gamma of 1.0000. Every property reaches that dictionary with `ResolveOptions[1] as PdfCosDictionary`: the WhitePoint getter and setter, the BlackPoint getter and setter, and the Gamma getter and setter. So ResolveOptions is simply the color space's COS array. Its name reads like an operation or a settings bag, and that misleads whoever meets it next. The sibling classes do the same thing. Lab's ConnectPackage just returns `CosColorSpace as PdfCosArray`, CalRGB uses ConnectProcess, and the exponential function goes through SortGroup to reach its dictionary.

The fix is a plain rename to CosArray for the array-backed color spaces, and to CosDictionary for the dictionary-backed function. The new names say which COS type comes back and match across classes. I considered adding a well-named property beside the old one, but that leaves two names for one thing and keeps the misleading one alive. The property is internal, so the public API does not change. I am keeping the property bodies and all the indexing logic exactly as they are, so this stays a naming change only. The Gamma getter still calls ToggleOptions on the dictionary with a default of 1.0. That name is unclear too, but it belongs to the dictionary type and is outside this change.

Every in-assembly reference to ResolveOptions, ConnectProcess, ConnectPackage and SortGroup has to move to the new names. That includes any callers in other files, such as writers, factories, or tests that see internals; I still need to check those. The compiler will catch any reference I miss. I also have to make sure no class already has a member called CosArray or CosDictionary that would collide, and that none of these names shadows an inherited member in a way that changes which member is used.

Tests should show that behavior is unchanged. A new CalGray color space should have the CalGray name at element 0 and a dictionary at element 1. WhitePoint should read back as the default values and Gamma as 1.0. A missing BlackPoint should read as null. A white point that is not three elements long should still throw ArgumentOutOfRangeException. Setting and then clearing BlackPoint should round-trip through the dictionary.